In the killer mode, the camera does nothing special when the player or an enemy dies. The enemies and the player get a death record with no camera behaviour, so a kill just plays out at the normal framing. The camera should briefly zoom in on a falling body, whether it is the player's or an enemy's, so that deaths read clearly.

Right now KillerScene builds each enemy with a bare new DeathData(). It calls CameraBuilder.BuildCamera with only the root and the player transform. The player's DeathData comes out of PlayerBuilder just as bare. So the camera has no temporary follow for any death event. CameraBuilder is gaining a Follow helper that makes a zooming temporary follow, and BuildCamera is probably gaining parameters for the follow settings it should react to. I give each enemy a follow on the first physics limb, physicsLimbs[0], so the camera tracks the ragdolling body and not the root. It uses TempCameraFollowEvent.OnEnemyDeath with a size of 3. PlayerBuilder does the same with OnPlayerDeath.

The scene then passes the player's death follow and the first enemy's death follow into BuildCamera. Reusing the DeathData instances keeps one settings object per death, which a test can check by reference. Only game.enemies[0] is handed to the camera. I still need to check how CameraFollow picks settings for the second enemy, probably by event type. A test should kill an enemy and confirm the camera's current running settings switch to that enemy's follow.